The local names in CompleteFormAction are misleading and make the method hard to review. The variable that holds the request (process) number is called as if it were an action number. The variable that holds the action number looks like an activity-instance counter. The workflows manager is called an "analyzer", and the operating identity carries a leading underscore as if it were a field. Because of this, the access check and the returned processNumber/actionNumber fields are easy to misread or swap. The method's locals should be renamed to say what they hold, with no change in behaviour.

CompleteFormAction unpacks three values from the payload through GetActionNumbersAndActivityNameFromInput. The first out value is what gets passed to HasViewerRequestAccess, and it is what comes back as processNumber, so it is the request number, yet it is named actioNum. The second is the action number, which the response returns as actionNumber, yet it is named actInstNum. The third is the activity name, called actName. The WorkflowsManager instance is named analyzer, which suggests a different kind of object. The operating identity is named _operationUserIdentity, which reads like a private field even though it is a local. In the return object the mismatch is plain: actionNumber = actInstNum and processNumber = actioNum. That is exactly the kind of line where someone later "fixes" the wrong side.

I am renaming the locals to requestNumber, actionNumber, activityName, workflowsManager and operationUserIdentity. I am not touching the helper's signature, the order of its out parameters, the shape of the anonymous result, or any comments about the -1 fallback and the onBehalfOf echo. I considered renaming the output properties too. They are part of what callers receive, though, so they stay as they are. Only the internal names move toward them. In the result, actionNumber = actionNumber could collapse into a shorthand member. I keep the explicit assignment next to processNumber = requestNumber so the mapping stays visible.

The edge cases are about keeping every use site consistent. The access check must still receive the request number together with the operating identity, before any lookup. The action number is reassigned from the ID_ACTIVITY_INST field of whichever action GetAction returns. That is the default overload when the activity name is null or empty, and the by-name overload with "open" otherwise, with -1 as the fallback. That reassigned value must be the one fed to CompleteWebFormAction and RelativeIdToGlobalId. The delegation branch for viewerUsername must still read the renamed identity. Because these are all locals in one method, nothing outside it should need to change. I will still search the class for other references to the old names in case any were copied elsewhere.

Since behaviour should be identical, a test should pin the existing contract. For a payload with a known request number and action number and no activity name, the result should report processNumber as the request number. It should report actionNumber as the ID_ACTIVITY_INST of the default action, and its global id should be built from that pair. With an activity name, the "open" action by name should be used. An unauthorized viewer should still get UnauthorizedAccessException before anything is submitted.